The KBpMovAcBD service wrapper has small bits of dead code. There is an unused `using System.ServiceModel.Description` directive. The `Params` check contains a `DBNull` test that can never be true. The `GenerarRMT` call stores its result in a throwaway local. Tidy these up without changing any behaviour.

The parameter handling tests `Params is object[] && !(Params is DBNull)`. An object that is an `object[]` can never also be a `DBNull`, so the second half always evaluates to true and adds only noise. Dropping it leaves the same branches. A null or DBNull `Params` still fails the `is object[]` test and falls to the other path. In the `GenerarRMT` wrapper, the call result goes into `result` and is returned immediately, so returning the call directly is equivalent. The surrounding `try` and the `FaultException` catch stay as they are, so exceptions are handled exactly as before. Nothing in the file seems to use `System.ServiceModel.Description`, so the directive can go. The build will confirm whether anything still needs it.

This is purely a cleanup, and no other file has to change. A test, if any, should pin down that passing an `object[]`, DBNull, or null for `Params` gives the same behaviour as today. It should also check that `GenerarRMT` still returns the service's value and still maps faults through the existing catch.